Picking a city on the city search's type-ahead page (the history or search results list) does not behave like picking it on the A-Z city list. It should lead home, or back to the page that asked for a city, with that city's list.

CityList.Start finds its SearchCityScript with GetComponentInParent and reads toPage from it. The city-selection handler then checks isMenu to choose between PageJump.ToPage("Home/Home") and a single YXFrame.Back(). That works on the A-Z city page, where the list sits under the SearchCityScript. On the type-ahead page, though, the list is not under that page at all, so the lookup returns null. Start then fails on toPage, and the handler cannot route anywhere. The city page is still open underneath the type-ahead page in the frame. So when the parent lookup fails, I search YXFrame.Instanse() for every SearchCityScript, including inactive ones, and take the last one as the newest. I think that is more reliable than passing a reference into the type-ahead page. If none exists, this would still fail, so it is probably worth a check.

The handler needs care in the back-navigation branch. From the type-ahead page, one Back only closes that page and leaves the user on the city page. So when the list has no SearchCityScript parent, it calls Back once more. The home page's list also has to refresh for the newly chosen city, which Home probably needs to handle itself. The existing test should now pick 广州 from history and land straight home with 广州's organisations, without a manual "back". A further test should cover picking a city via 试听 and check that the list restarts from page 1 with 浏览更多 shown.